In the Gutachter project, the read-only database check (`DBReadOnlyModus`) and the debug logger are referenced as plain `GlobalData`. Those references probably no longer resolve reliably to the FendaRix global data. Every form and helper should point unambiguously at that one shared flag and logger. The project must build, and read-only mode must keep blocking saves exactly as before.

Inside namespace Gutachter, these handlers write `GlobalData.DBReadOnlyModus`, and some catch blocks write `GlobalData.Logger.Logger.Debug`. This file covers the cancel, save, and save-and-leave buttons. The flag's owner lives in the FendaRix namespace, and one file already has `using static FendaRix.GlobalData`. My guess is that a bare `GlobalData` is now ambiguous or resolves to something else from Gutachter. I also need to check one file that has `using FendaRix.GlobalData.Logger`, which is probably not a valid namespace import.

I could lean on aliases or `using static` and drop the prefix. Instead I'll write `FendaRix.GlobalData.` at each use site, so no set of using directives can change what the name binds to. It is mechanical and easy to grep. The same edit goes into every other Gutachter file that checks the flag or logs, including the bad using line. The logic itself must not change. In read-only mode, cancel only closes the dialog and skips `ControlAusblenden`, and both save buttons show "Datenbank ist im Nur-Lesemode". A clean build plus a check that these messages appear and nothing gets saved when the flag is true covers it.